With one ledger report window already open, clicking a different ledger report link only relabels the window: the title becomes the new report's name but the old report's contents stay. Each link should show the report it names.

The link handler reuses the default instance of Frm财务处理_账簿 for all nine ledger reports. It sets MdiParent, sets Text to e.Link.Text, then calls Show. The window builds its report only when it is first shown, probably from its Text in a load handler. So when it is already visible, a later click changes the title but not the contents. The comment says the last click sets the title, but that is the fault, not a feature.

I could rebuild the report on a title change. It is simpler to close the window when it is visible and its Text differs from the clicked link, so the next Show builds a new default instance. Clicking the same report again still brings back the open window. The 会计分录序时簿 handler shares this window and needs the same check against its own title. A test should open one report, then another, and check that the window shows the second report's data, not just its title.